Custom coordinate systems saved in userCS.xml, in the CoordinateSystems folder beside the add-in, are not reliably found again. Depending on where the add-in is installed, saved systems may not show up for selection or reprojection. Saving, listing, editing, deleting and reprojecting should all resolve the same folder beside the add-in, wherever it is installed.

Every place that finds the add-in's folder calls Path.GetDirectoryName on the raw CodeBase string, then wraps the result in a Uri and takes LocalPath. CodeBase is a file URI, not a file-system path, so GetDirectoryName is run on a URI. It probably mangles the scheme and slashes before Uri sees the text, and the Uri is then built from a directory fragment rather than the full file URI. For some install paths that likely yields a wrong folder. The Directory.Exists and File.Exists checks then fail quietly, so proCS stays null or the list stays empty, and no error is shown.

The fix is to reverse the order: turn the CodeBase URI into a local path first, then take its directory. I keep CodeBase rather than switching to another location source, so every caller resolves the folder the same way. All the callers have to change together, in both reprojection branches here and in the list, edit, delete and select code, because saves and loads must agree on one folder. The unused Bentley.ResourceManagement using can go as well. A test should build the folder the same way, write userCS.xml there, and check that the forms list those systems and that saving writes to that same file.